When every slot for a day is ruled out by the "only book on the hour" setting, asking for available times should give an empty list, not fail. Today it probably throws. Also, an unrecognised server response, for example one containing an ampersand, should show the generic "could not communicate" message rather than being read as some other error. Tests should pin both behaviours down.

The time-slot code reads the first appointment's StartDate as `appts[0]` to learn the day being booked. Once the on-the-hour filter has removed everything, that list can be empty, so indexing it probably throws instead of returning no times. Reading it through `FirstOrDefault()` lets `TryParse` fail quietly, and the caller can then hand back an empty list. I prefer that to adding a special guard further up, because the lead-hours comparison already copes with a default date.

To prove it, I pick a Wednesday at least nine days out, so the booking lead time does not interfere. I turn off both on-the-hour and half-hour restrictions and book the 09:30 and 11:30 slots for E3. That probably leaves no free slot starting on the hour. I then turn `OnlyBookOnTheHour` back on and assert that `Times` is empty. For errors, I add an InlineData case to `WasError_TurnsEachCodeIntoItsMessage`: "Tom & Jerry" must map to "Could not communicate with the server. Please try again." The company name there already contains an ampersand, so I still need to check how `WasError` treats that character.